The test suites for the game each keep their own private copies of the same small helpers. These cover reaching the episode map and its level buttons, checking whether a named button is on screen, and restarting the game on the same saved preferences. The copies differ slightly: one button lookup throws when a level is missing, another returns null. The tests should share one set of helpers in the common test harness, so they read alike and cannot drift apart.

Today the Harness constructor resets the engine and global state, seeds UnityEngine.Random from an optional seed parameter, builds the game with GameBuilder.Build and runs three seconds. JobTests has its own static Rebuild(h, prefsFile) that repeats the reset, seeding and build, and optionally points PlayerPrefs.FilePath at a saved file first. JobTests and GoalTests both define Map and Button. GoalTests' Button uses First, while JobTests' uses FirstOrDefault. GoalTests has Shown(h, name) and PopupTests has Open(h, name), both wrapping B.IsOnScreen(B.ButtonObject(name)). Press does the same check inline.

I will move all of this into Harness. The constructor keeps its one-time setup: it resets Engine, clears PlayerPrefs.FilePath, Application.isQuitting and wincount, and sets the resolution to 480 by 800. Then it calls a Restart method that holds the per-run part. Restart resets Engine again, which is harmless on the first call, optionally sets the prefs file, seeds 1, builds and runs. I will drop the seed parameter and always seed 1 in Restart, so fresh and restarted runs behave the same. Before doing that I need to check that no test passes a seed.

Map and Button become static on Harness so tests can reach them through a static using of Harness. Button uses FirstOrDefault, which keeps the "button not present" checks possible. Shown becomes an instance method, and Press uses it. JobTests, GoalTests and PopupTests, plus any callers of Rebuild, move to these helpers. The existing tests should pass unchanged in meaning, including the restart-on-saved-prefs cases.